HolidayTests carries its own private helper that points UNITY_PERSISTENT_DATA_PATH at a host's data directory while a test runs, restoring the old value afterwards. This duplicates equivalent logic elsewhere in the test suite. I want one shared implementation so the two copies cannot drift apart.

Today HolidayTests has a static InDataDir(dir, action) that saves the current UNITY_PERSISTENT_DATA_PATH, sets it to dir, runs the action, and restores the old value in a finally block. StartedAgo uses it to load and rewrite ZUserData inside host.DataDir. PurchaseEngineTests probably has a helper with the same name and behaviour, so this copy is redundant. Keeping two versions of environment-variable juggling means a future fix, such as serialising access to the variable, could land in one place and not the other.

I will delete the local helper and have StartedAgo call PurchaseEngineTests.InDataDir. No other code file changes, so that helper must already be at least internal and static with a compatible (string, Action) signature. I still need to confirm that before relying on it. The restore-on-exception behaviour has to match, or a failing assert would leak the path into later tests. The existing holiday tests that go through StartedAgo should keep passing unchanged, which is the check that the shared helper behaves the same.